Each test class builds and reads its own save files. Each keeps a private copy of near-identical code for reading a saved state back from SaveFile.es3, for making a temp data folder and for writing inventory and unlock JSON. The copies drift in shape: some take a run, some take a folder, and some build the JSON with raw string literals. The tests should share one way to read and set up saves, so new tests stay short and consistent.

In BootTests, a private `State(run, key)` parses the save through the local `Save(run)` helper and then parses the string stored under the key. RunTests has the same logic as `Saved(run, key)`. LootboxTests has it as `Saved(data, key)`, keyed on the folder. The hand-built save folders are duplicated too, and in LootboxTests they are escaped JSON strings that are hard to read or extend. I am moving the shared pieces onto HostRun as static helpers and bringing them in with `using static HostRun`. That gives `Saved`, `Folder`, `SaveFolder`, `Prefs`, `Unlocks`, `Inventory`, `Menus` and `Text`.

I am keying `Saved` on the data folder rather than on a run. LootboxTests already passes a folder, and every run exposes `.Data`, so the BootTests call sites become `Saved(first.Data, ...)` and `Saved(third.Data, ...)`. BootTests keeps its own `Save(run)` and `SaveFile(run)`, because `EditSave` and the key listing still use them. Only `State` goes away.

Some edge cases need care. `SaveFolder` always unlocks the main menu, and a given GameUnlockablesState replaces that unlock. A null state is left out, which covers the optional lootbox queue. `Prefs` writes nothing when given null.

The existing assertions pin the behaviour down: sessionCount reads 1 after the first boot and 2 after the edited save.